The Excel integration leaks COM references. Some paths never release the objects they get from Excel: the workbook scan used for printing, the Workbooks collection and an early "user cancelled save" exit in file closing, and the document wrapper returned when a file is already open. One path releases the same workbook twice. Leaked references can leave Excel running in the background after the user closes it. A double release can break objects that are still in use. Every COM object obtained in these methods should be released exactly once, on success, on early exit and on error.

Several methods in this Excel integration class handle COM lifetimes unevenly. PrintoutOpenedFile loops over NativeApplication.Workbooks with foreach and never releases anything. A comment in it even notes that the workbooks are not released, unlike the other scans. Each Workbook yielded by the loop leaks, and so does the Workbooks collection itself. CloseFile declares excelWorkbooks inside the try and never releases it. When the user cancels the save prompt (integratedDoc.Save returns false or canceled is set), it returns false straight from inside the loop, leaving the current excelWorkbook and integratedDoc unreleased. The open path calls IsFileOpened and gets back openedDoc, then returns true without disposing it. In the other direction, a finally block releases activeWorkbook and wbk even though, as its own comment says, they are the same reference, so that workbook gets released twice.

The fix follows the pattern the other scans already use. In PrintoutOpenedFile I pull Workbooks into a local declared before the try and release it in a finally. Each excelWorkbook gets released before the break on a match and at the end of every pass that doesn't match. In CloseFile I hoist excelWorkbooks above the try so a finally can release it. On the cancel exit I dispose integratedDoc through IDisposable and release excelWorkbook before returning. A finally can't cover that return for the per-iteration objects, so the cleanup has to sit right there. For openedDoc I use an "as IDisposable" dispose, because the interface type may not be disposable in every implementation. For the double release I drop the activeWorkbook call, keep the one on wbk, and rewrite the comment to say it is released once.

Edge cases to watch: ComRelease on a null reference, because workbooks may still be null if NativeApplication.Workbooks throws. I expect ComRelease to tolerate null, but that needs a check. The loop guards excelWorkbook != null, and releasing a null item should also be harmless. The normal, non-cancel paths in CloseFile probably already release per-workbook objects further down, but I should confirm that so the new early-exit release doesn't double up with them. The PowerPoint counterpart has the same kind of problems: a duplicated ComRelease(pres), and OleMessageFilter.Revoke that only runs on success. That gets fixed alongside, with Revoke moved into a finally.

Tests should use a mock or counting COM wrapper. They should check that PrintoutOpenedFile releases every enumerated workbook plus the collection, whether or not it finds a match. They should check that CloseFile releases the collection even when an exception is thrown, and that the cancel path disposes the document and releases the workbook. They should check that the active-workbook path releases the workbook exactly once. Finally, they should check that opening an already opened file disposes the returned document.